There is no test guarding what happens on a fresh install, where no one has recorded a fight with Claudia yet. The arcade's stage-6 CPU should still fight from the records shipped with the game: it should walk in, hit player 1, and raise no engine errors.

The existing tests in this class drive the engine through helpers like StartArcade, Engine.Step and State, and read Engine.Errors. None of them covers the case where the opponent's save data comes only from the records shipped with the game, not from anything a player has recorded. That is the first-run experience, so a regression there would show up straight away. I'm adding a test that starts the arcade at index 5 as Yukina and checks that PlayerSave.P2Save.name is Claudia. That confirms the stage mapping before anything else is asserted.

The test then steps 600 frames and collects P2's states in a set. Asserting on that set, rather than on a single frame, keeps it from depending on timing. The test should pin down three things: the CPU approaches (MoveForward appears in the set), player 1 takes damage (hp below maxHp), and Engine.Errors is empty. The error list is passed as the assertion message so any failure of that check is readable. Player 1 is given no input, so any damage has to come from the CPU.